The loop that fills the rating lines from the chosen leaderboard table uses an opaque index name, `i1`. That makes the code harder to read and review. Each iteration stands for one row of the table, and the name should say so. The loop's behaviour must stay exactly the same: which lines are initialised, and how the player's own line is detected.

The loop walks `chosenTable.Contents` from 0 up to, but not including, its length. For each entry it calls `_rates[...].Init` with the name, value, position, country, two flags that both compare `UserID` to `RequestManager.UserID`, and whether `_ratingType` is `RatingType.FBFriends`. When the user IDs match, it stores that line in `_scrollablePlayerRateLine` and sets `playerInTable`. The only trouble is the index name `i1`. It hints at a nested or numbered loop that does not exist here, and it reads poorly across the many repeated `Contents[...]` accesses.

I'm renaming it to `row`, because each step is one row of the table. I considered also caching `chosenTable.Contents[row]` in a local or pulling the repeated user-ID comparison into a variable. I'm keeping this to a pure rename so it is trivially reviewable, and semantics are untouched: same bounds, same arguments in the same order. Nothing else should need to change, since the variable is loop-local. Existing behaviour, such as the player line being marked and scrollable when present, should still hold.